The generated read and write methods for the pet messages, PetExpLevelUpRepl and PetExpLevelUpReq, use local variable names that make them hard to read and review. Examples are `_PetExpLevelUpRepl_0` through `_PetExpLevelUpRepl_3`, `_error_code`, `_petinfos` and `_mypets`. The serializer code around them uses other opaque names such as `d`, `e`, `f` and `val`. I would like these locals given plain, consistent names that say what each one holds. Serialization behaviour must stay exactly as it is: the same wire output, the same enum validation and the same extension-data handling. Clearer names make future audits of this hand-maintained serializer less error-prone.

The PetExpLevelUpRepl Read method has four branches that can each lazily create the reply. Every branch declares its own uniquely numbered local, from `_PetExpLevelUpRepl_0` to `_PetExpLevelUpRepl_3`, passes it to `ProtoReader.NoteObject` and then assigns it to `instance`. The error code goes into `_error_code`, and the repeated PetInfo list goes into `_petinfos`. PetExpLevelUpReq has the same shape. Its Write walks `_mypets`, and its Read creates `_PetExpLevelUpReq_0/1/2` and fills `_mypets`. The numeric suffixes carry no meaning. The leading underscores make locals look like fields, which is confusing next to real fields such as `instance.petinfos`.

I want one name for the role the temporary plays. I'll call the lazily created message `created` in every branch. Each branch is its own `if` block. The final fallback `if` after the while loop is a sibling scope, not an enclosing one. So reusing the name is legal C# and does not shadow anything. I still need to check each method for a `created` declared in an enclosing scope, because that would be a compile error. The error code becomes `errorCode`, and the lists become `petinfos` and `mypets`. Those names match the fields they are read from without pretending to be them. `errorCode` is declared at method scope and read only inside the field-1 branch. `petinfos` and `mypets` in the Read methods are block-local, so they don't collide with anything.

One alternative is to refactor the repeated create-note-assign triplet into a helper. The code invites that, since the same three lines appear up to four times per method. I'm not doing it here. Folding it into a helper changes the shape of every generated method. It also touches the ordering guarantee the comments describe: NoteObject runs before any field is read. A rename-only pass keeps each method structurally identical, which makes it easy to confirm that nothing moved.

The same treatment applies to the sibling serializers that change alongside this one. In the NpcControllerRepl writer, `d` becomes `errorCode`, `c` becomes `orderName`, `e` becomes `patterns` and `f` becomes `enumerator`. In the PutInPetRepl reader, the header local `c` becomes `field` and the raw int `e` becomes `rawErrorCode`. Its created instances `f`, `g` and `i` become `created`. In the PutInPetReq writer, `f` becomes `characterUid` and `g` becomes `mypets`. Another writer's `val` also becomes `errorCode`. Every use site inside each switch and each `ThrowEnumException` call has to follow its rename, including the `default` branches, or the build breaks. The explanatory comments stay as they are, because they describe behaviour and not names.

Behaviour must not shift anywhere. Enum checks still go through `KnownErrorCodeValues.Contains` or the explicit case lists, so gap values such as 22 or 24 still throw. Unknown field numbers still go to `AppendExtensionData`. An empty stream still yields a non-null instance. A null `mypets` still writes no field 1. The field-1 header in the error-code writers is still emitted before the value is validated.

The existing tests should pin this down: byte-for-byte round trips of PetExpLevelUpRepl and PetExpLevelUpReq with several PetInfo entries, and a read of an unknown error code value that must throw. They should also cover an empty payload producing a default reply, and unknown fields surviving a read-then-write. If those tests pass unchanged, the rename is safe.